The ball button's shop handler compares and assigns the game state using bare numbers, 0 and 4. Nobody reading it can tell what those values mean. The check and the assignment should say by name which states they mean, waiting and popup, matching the rest of the codebase, while behaviour stays exactly the same.

Right now the click handler in InGameBallButton returns early if Net_ST.I.IsConnect() is false. Otherwise it opens the shop only when BallManager's GameState equals 0. It first sets GameState to 4, so play holds behind the popup, and then calls PopPa.ShopLitePopup(1). The literals are the problem. The comment even says "offline-free in state 0", which is unclear and doesn't explain what 0 or 4 mean. The same values turn up in Block, StarItem, ButtonUI, ContinueUI, GameOverUI and ItemSlot, all of which I'm converting to GlobalDefines.g_GameState in the same sweep.

I'll cast GlobalDefines.g_GameState.WAIT and POPUP to int rather than change GameState's type. The field is an int, and retyping it would ripple through every reader. This is only safe if WAIT and POPUP really equal 0 and 4, so that needs a check. A test should confirm that clicking in WAIT opens the shop and moves GameState to POPUP, and that clicking in any other state does nothing. I'll also reword the comment.